When a hostage is cut loose and lands on a moving platform, it does not reliably ride that platform. It should attach to the platform, follow its horizontal motion and keep a steady height on it. Hostages that are still tied up must stay where they hang and stay under their own rope piece. Otherwise levels with moving platforms look broken and can fail.

The current test plays level 2, waits half a second, and then expects the single Hostage to be a child of the DiChuyenQuaVeLenXuong platform and the platform to be sitting left of zero. That only checks one moment. It does not show that the hostage moves with the platform, that its height stays steady, or that a hostage still hanging is left alone. I think the reparenting onto a platform is too loose. A hostage that was never freed can end up under the platform, or get dragged along, instead of staying under its Rope piece. I plan to limit attaching to a hostage that has actually been cut down and has landed. The code that handles that probably needs a look beyond this test.

For the test, level 2 after 1.5 seconds should still have the hostage under Piece("Hostage"). I'll build a small level 1 with the platform at (0, 1, 0) and two hostages at height 4.5. I fire at the first rope, then check that the freed hostage is parented to the platform and sits at x below zero. After 2.5 more seconds its x should have grown by more than 1 and its y should match within 0.01. The second hostage, reached through Mission.GetChild(2), should not have moved at all.